Syncing from any remote folder other than the FTP root misbehaves. With the "move" operation and a remote path such as /data/, the program treats /data/ like any other subfolder: once its files have been moved it tries to delete it from the server, when only the subfolders it empties should go. The local side is also only partly prepared for a nested remote path. The configured remote folder should act as the sync root: it is never deleted, and its contents are mirrored under a matching folder inside the local path. The tests should cover a non-root remote path.

In the main module, a successful connection is followed by a check that localpath exists, creating it if needed. The move operation's cleanup then removes each emptied folder with FTP.RemoveDirectory, skipping it only when selectedfolder.path is "\" or "/". The code comment says the root folder is never removed and only emptied subfolders are. That holds only when the configured remote path is literally "/". With remotepath set to "/data/", the traversal starts at /data/, and once /data/ is emptied it does not match "/" and is removed from the server. The folder the user pointed the program at disappears.

The fix is to compare against remotepath instead of the hardcoded "/". The sync root is whatever the user configured, and the "/" case still works because remotepath is "/" then. I keep the "\" comparison as it is. One edge case needs a look: the comparison is exact string equality, so if a user enters "/data" without a trailing slash while selectedfolder.path carries one, the root check would not match. I need to check how paths are normalised before relying on this.

On the local side, the tests expect moved and copied files under localfolder/data/… when the remote path is /data/. The file-placement code probably already combines localpath with the full remote path. If so, the folder that has to exist up front is localpath & remotepath, not just localpath, and I'll point both the existence check and CreateDirectory at that concatenation. With remotepath "/" this resolves to localpath plus a slash, which should behave as before. The combined string mixes separators, and I should confirm that is acceptable wherever it is used. The "Unable to access localpath!" message stays the same.

In the tests, configuresync currently hardcodes "/" as the remote path in its call to run. I'll add a remotepath parameter between password and verify and pass it through. The plain copy test and the wrongpassword test pass "/" explicitly, so their behaviour and the "Unable to access /" assertion are unchanged.

The syncmove test should pin down the actual bug. Server files go under data/, and the sync runs with "/data/". The test checks that the files arrive under localfolder/data, and that serverfolder/data has no entries after the move. Calling GetFileSystemEntries on that folder also proves it still exists, because the call would fail if the move had deleted it. That replaces the old check on serverfolder itself.

The syncverify test moves to the same /data/ layout. The expected log lines become "/data/GOOD.BIN : Verifying = PASS", "/data/BAD.BIN : Verifying = FAIL," and "/data/LONE.MD5 : ERROR = No file associated". Local files are checked under the data subfolder. The temp folder must still end up empty, so verification under a nested path is covered too.